The Dto's provider switch for the join condition still uses the old enum names MSSQLServer, MySqlConnector and Sqlite. The provider enum now uses SQLServer, MySQL and SQLite, so this code no longer compiles. It needs to build again and keep the same per-provider cast text.

This Dto builds a join condition that casts both ids to a text type, and the type name depends on the provider. SQL Server gets nvarchar, MySQL gets char and SQLite gets text, with a default arm for everything else. The switch labels still use DataProviderEnum.MSSQLServer, MySqlConnector and Sqlite. The new tests and the sample program pass DataProviderEnum.SQLite, MySQL and Postgres, which tells me the enum members were renamed. So this is a compile break, not a behaviour problem.

The fix is to rename the three case labels and leave each returned cast string exactly as it is. I'm not adding a Postgres arm here, because the default branch keeps handling it as before. Other switches on DataProviderEnum elsewhere probably use the old names too and still need a look. A test should pin the exact condition string returned for each of the three renamed providers.